The score text box's key handler, and the handlers that update IMDb scores, the re-watch flag and the season count, are hard to read. Their local variables have names like `ch`, `am`, `chi`, `a`, `com`, and several unrelated SQLite commands are all called `Database`. Conditions carry extra parentheses and double negations. The helper that checks for an existing dot also has unclear parameter names. I want these names to say what each value or command is for, and the conditions written plainly, so the input rules and database updates can be followed. Behaviour must stay exactly the same.

The `KeyPress` logic for `txt_filmPuani` accepts only control keys, digits and '.', then narrows where each may go. A point is refused when the box is empty, when the caret is at position 0, when the text is already two or more characters long, or when `alreadyExist` says a dot is there. A point typed inside the text is also refused if more than two characters follow it. For digits, once a separator exists, a digit after it is refused when more than one character already follows the separator. The rules are sound, but the names get in the way. `ch` is a ref out-slot seeded with 's' that `alreadyExist` overwrites only when it finds a dot. `am` is the text right of the caret, `chi` is the separator's index, and `a` is what follows it. None of these names says what it holds.

The database handlers have the same problem. The film and series IMDb score updates, the two `tekrarIzleme` toggles and the season count update each build a `SQLiteCommand` called `Database`, and the CREATE TABLE command is `com`. A reader has to read the SQL to learn what each one does. I'll give each command a name after its job: a score update, a plain update, a season count update, a season table creation. I'll also give the key handler's locals names that describe them: the old separator char, its index, the text to the right of the caret, and the text after the separator. `alreadyExist`'s parameters `_text` and `KeyChar` become a plain text name and a separator name. `KeyChar` is especially misleading, because it echoes `e.KeyChar` but never holds the pressed key. That helper sits in the other file, and since the call uses `ref` positionally, renaming its parameters doesn't touch callers.

I'm keeping this to renames and plain rewriting, not reworking the validation into one regex or a parse-and-compare step. That would be tempting, but it would shift edge cases, such as caret-at-zero and insertion in the middle, that the comments describe in detail. The goal here is readability with the same behaviour. `!(txt_filmPuani.Text.Length < 2)` becomes `>= 2`, which is the same for an int. The outer parentheses around `(e.KeyChar != '.')`, `(Text.Length == 0)`, the combined caret check and `(am.Length > 2)` are redundant, and dropping them does not change precedence: `!=` and `>` bind tighter than `&&`.

On scoping, the two score-update commands live in separate `if` and `else if` blocks, so both can share one name. The two `tekrarIzleme` commands are in separate `try` blocks, so they can too. I still need to check that none of the new names clashes with a field or another member of this partial form. If one did, a local would quietly shadow it. Same for the renamed `alreadyExist` parameters against members in the other file. I'll also grep for any other call site of `alreadyExist` or leftover uses of the old local names.

The seeded value 's' stays as it is. It only matters that it isn't '.', and `IndexOf(eskiChar)` runs only inside the branch where `alreadyExist` has just returned true, so the char is '.' by then. The SQL strings, parameter names `@Yedek` and `@Kodum`, the transaction around the season update and table creation, and the table-name building stay character for character the same.

A test should pin down the key handler's outcomes before and after the change. '.' is refused in an empty box and at caret 0. "8" then '.' gives "8.". A second '.' is refused. A point before "55" is refused, as is one before "555". "8." grows to "8.5" and "8.55" but refuses a third decimal digit. Letters are refused. For the database paths, a check that the score update, the re-watch toggle and adding a season still write the same rows, and create the season table, would confirm nothing moved.